When a long message is split into IRC chunks, each chunk is sized so the line we send fills all 510 bytes. When the server relays that line to other clients it puts the sender's ":nick!user@host " in front of it. The relayed line then goes over the limit, and recipients get a truncated chunk, so text is lost in the middle of long messages. Splitting should leave enough room for that relay prefix, so every chunk arrives whole and the pieces join back into the original text.

Right now the splitter builds the framing string "command target :wrapperPrefix wrapperSuffix" and measures it in UTF-8. It then sets the per-chunk text budget to MaxContentBytes (510) minus that framing. For "PRIVMSG #c :" that is 12 bytes, which leaves 498 for text. The budget covers our outbound line exactly. It does not cover what recipients see, because the server adds the source prefix when it relays the message. A chunk that fills the line to 510 bytes is bound to be cut on relay.

I'll reserve a fixed worst-case prefix: a leading colon, a nick of 30, "!", a user of 10, "@", a host of 63, and the trailing space, which comes to 107 bytes. I'll expose it as a public constant, RelayPrefixBytes, next to MaxContentBytes so tests can reason about the effective limit. The budget becomes MaxContentBytes − RelayPrefixBytes − framingBytes, so the "PRIVMSG #c :" example now leaves 391. I could use the client's real nick and host instead, but we don't reliably know the host the server reports, and the nick can change. A fixed cap is predictable and applies the same way to every command the splitter handles. The existing "limit <= 0" guard still catches targets or wrappers too long to leave room for text. It will now trigger a bit earlier. The whitespace-break rule (break only if it keeps at least half the chunk) works unchanged with the smaller budget. I'll update the comment examples from 498 to 391.

For tests, the rule test should assert that a hard-cut chunk fills exactly MaxContentBytes − RelayPrefixBytes, and that word-broken chunks stay within that and don't split "wörd". I'll also add a server test that sends a 200-word message as chunks through the real server. It should check that the recipient gets every chunk and that they join back into the original text.